The paged listing methods on the backend service interfaces (projects, project/drive assignments, and similar listings elsewhere) are declared as returning a nullable DTOResDesktopObject. The project interface even documents that "the result object itself may be null". Every caller therefore has to null-check the wrapper before reading its items, and each caller handles a missing result a little differently. We want these listings to always hand back a result object, so callers can rely on it. That removes the defensive checks and the uneven handling.

Today GetProjects, GetProjectsWithDetails, GetAssignedSharedCloudDrives and GetAssignedProjects all return Task<DTOResDesktopObject<T>?>. The summary on GetProjects says outright that the result object may be null. The same nullable wrapper shows up on the user/group permission listings, the user-group membership listings and GetStorageAccessKeys. Callers of any of these have to guard against a null wrapper as well as an empty page. That is noise, and it is easy to get wrong, for example by treating null as "no results" in one place and as an error in another.

I am dropping the nullable annotation on the wrapper in every listing signature, and I am doing it across all the backend interfaces at once rather than in just the project one. A half-converted set of interfaces would leave callers guessing which contract applies. The single-object methods such as InsertProject and UpdateProject keep their nullable Project? return. That is a separate question, and I am not touching it. In the GetProjects summary I remove the sentence about a null result and keep the note that name is an optional filter where null means no filter.

Changing the annotation does not by itself stop a null from coming back. The implementing classes probably still need a look, so that a response that fails to deserialize to an object either throws or becomes an empty result rather than slipping through as null. After that, the `?.` and null-check branches at call sites can go, and nullable warnings should flag any implementation that still returns null. A test should pin down that each listing returns a non-null object with an empty item set when the backend reports no rows.